Under Mono, the periodic Active Directory sync runs on the timer's thread without the principal of the thread that scheduled it. Work done inside a sync therefore lacks the identity and claims that the same work has when started directly. Timer-driven syncs should run under the scheduling thread's principal, as they do on Windows.

Today, when the sync is scheduled, the manager builds a System.Timers.Timer with AutoReset off. Timer_Elapsed returns early if the feature is not _enabled, otherwise it calls RunSync and restarts the timer afterwards unless a stop has cleared it. Nothing on that path sets Thread.CurrentPrincipal. On .NET Framework the timer's thread probably gets a usable principal anyway, but Mono does not carry the scheduling thread's principal over. RunSync then runs under some other principal, and anything that checks claims may refuse or behave differently. The host now sets a LocalClaimsPrincipal on its console thread for the same reason.

My plan is to store Thread.CurrentPrincipal in a field at the moment the timer is created and assign it on the timer thread at the start of each Timer_Elapsed call, before RunSync. Capturing it when the timer is built ties the sync to whoever scheduled it and needs no dependency on a particular principal type. The assignment is repeated on every tick because the thread-pool thread can differ from one elapse to the next. If scheduling happens more than once, the field is overwritten with the newest caller's principal, which matches the newest timer. A test should schedule a sync under a known principal from another thread and assert that RunSync sees that same principal.